Several event handlers in the main form still carry designer-default names like button11_Click, checkBox1_CheckedChanged, button3_Click_2 and button4_Click_2. These names say nothing about which control they serve, which makes the form hard to navigate and maintain. Each handler should be named after the control it handles.

Right now btnExportAudit fires button11_Click, btnServiceExport fires button3_Click_2, and both btnExportToDocument and btnExport fire button4_Click_2. The cbShowStartup handler is checkBox1_CheckedChanged. The bodies are fine; only the names are misleading. I'll rename them to btnExportAudit_Click, btnServiceExport_Click, btnExportToDocument_Click and cbShowStartup_CheckedChanged, and keep their logic exactly as it is. This is the same clean-up I'm doing elsewhere for button1_Click and button6_Click.

Renaming alone breaks the build, because the layout code wires handlers by method reference through DBtn. I have to update btnExportAudit, btnServiceExport, btnExportToDocument and btnExport so they point to the new names. btnExport is the easy one to miss, since it shares its handler with btnExportToDocument. I still need to check where cbShowStartup's CheckedChanged is subscribed and update that reference too. No behaviour changes, so the test is simply that the project compiles and each button still triggers the same action.